When a manager ticks or unticks a sign-off checkbox, the app updates the item's status locally straight away. The call to the server runs in the background and its result is never checked before that. If the call fails, or the server answers false, the screen shows a sign-off that was never recorded, and the checkbox stays in its new state. The screen should only show a manager sign-off, or its cancellation, once the server has confirmed it. On failure, the checkbox should go back to where it was. This matches how self sign-off is being made to behave.

Today `ManagerAuthToggled` is a plain `void` handler. It starts the ManagerSignOff or CancelManagerSignOff request inside `Task.Run` and does not wait for it, then goes straight on to change the matching `AuthorisationAssignV2` in `l_DescendantAssigns`. Because `sw.IsChecked` is read inside the background task, a quick second tap can change which endpoint gets called. `ManagerAuthorisationCompleted` runs only when `success` is true, and it runs on a background thread, which is probably not where UI work belongs. The returned bool `s_Final` is ignored, so a call that goes through but returns false still counts as done. The local update ignores the call's result entirely.

I'll make the handler `async void` and await the call inline. That way `IsChecked` is read at tap time, and the rest of the handler can depend on the outcome. I'll treat the sign-off as saved only when both `success` and `s_Final` are true. If it isn't saved, I flip the checkbox back and return before the local status change. Otherwise I call `ManagerAuthorisationCompleted` and continue as before. I could keep `Task.Run` and marshal the result back to the UI thread, but that means a second path to undo a local change that has already been made. Doing nothing locally until the server answers is simpler and gives the order I want.

Flipping `sw.IsChecked` back would fire `OnCheckChanged` again and re-enter this handler, which would send the opposite request. So I detach `ManagerAuthToggled` before the flip and reattach it from a `Device.StartTimer` callback after 500 ms that returns false. Reattaching immediately might still catch the change event if it is raised late; that is probably why the timer is there. The self-auth handlers elsewhere get the same treatment, including their "manager only" and "final sign off" revert branches, which today flip the box with the handler still attached. I'm keeping the pattern the same everywhere.

Tests should cover four cases. A failed request leaves the checkbox reverted and `l_DescendantAssigns` unchanged. A request that succeeds but returns false is handled the same way. The revert does not send a second API call. A confirmed sign-off, or cancellation, calls `ManagerAuthorisationCompleted` and updates the local status.